When the camera server closes its end of the stream, the receiver does not notice. It keeps waiting for more data, so the capture never ends and callers never hear why. I want a remote close to end the capture with the error "Connection closed", and IsConnected to read false afterwards. Separately, LastFrame should move on from its initial value once frames have actually been delivered, so callers can tell when the last frame arrived.

In the receive callback, the receiver calls EndReceive to get bytesRX and adds it to the running total. After handling any frame data, it calls Close() if _maxGoodFrames is set and frameCount has passed it. Otherwise it calls WaitForData(). A receive that returns zero bytes is how the socket reports that the peer has shut down. Right now that case falls through to WaitForData() like any other read, so the receiver probably spins on an already-closed connection and never raises its end event.

I'll check bytesRX == 0 first and route it to DoClose("Connection closed"), so the end event carries a reason. I'm not reusing the plain Close() path because the existing max-frames test expects an empty Error when the limit ends the capture, and a remote close should stay distinguishable from that. The zero-byte check has to come before the frame-limit check, because nothing useful can follow it, and re-arming the read would be wrong. I also want LastFrame to advance when frames are received. The exact place that updates it still needs a look in the receiver.

For the test, I'll start a TcpListener on loopback with port 0 and accept one client, closing it immediately. A Receiver pointed at that port should then run to its end with Error equal to "Connection closed" and IsConnected false, and the listener gets stopped afterwards. In the existing max-good-frames test, I'll record LastFrame right after construction and assert that it differs once the capture has run to the end.